Deleting a hotel from the hotel listing page cleans up its picture files, and that cleanup is careless. Button2_Click runs even when there is no logged-in user, although without a session the page only sends the parent to the login page and nothing should happen. It also deletes the second image of each album and of the hotel whenever the first image name is non-empty, without checking that the second name is non-empty, so an empty name ends up pointing at the folder itself. The main hotel image is likewise handled without checking for an empty name. Deletion should do nothing without a session, and empty image names should be skipped everywhere.

Button2_Click builds a SqlConnection from CommonConnection.Connection() and goes straight into deleting. It never looks at Session["UserName"]. When there is no session, Page_Load only redirects the parent to the login page, so a postback that reaches this handler can still start deleting records and files. The simplest fix is to return at the top of the handler when Session["UserName"] is null. That matches what Page_Load already intends: nothing is deleted without a session.

The file removal has two problems. In both album loops, the first image is deleted only when ImageName passes the checks around it, but ImageUrl2 is then passed to System.IO.File.Delete unconditionally. Server.MapPath(".") + "//" + an empty string is the directory itself, not a file. I want to wrap each second-image delete in a non-empty check on ImageUrl2. That gives the rule "each name is deleted only if it is non-empty".

The hotel's own picture block only compares ImageName against "HotelPicture/NoPicture.jpg", so an empty ImageURL also builds the folder path. I'll add ImageName != "" to that condition and guard ImageURL2 the same way. The ImageURL2 check sits inside the outer condition, so a hotel whose first name is empty or the placeholder keeps its second file. The albums already behave this way because their second delete is nested inside the first check. I'm keeping that structure rather than reorganising it, to stay close to current behaviour. I also keep comparing against "" rather than switching to IsNullOrEmpty or trimming, because ToString() on a DBNull already gives an empty string. Whitespace-only names are not handled either way, and it probably isn't worth widening the change for them.

Nothing else in the handler needs to change. The database deletes and the code after the file cleanup stay as they are. Tests should pin down three things. A postback with no UserName in session deletes no rows and no files. An album row with a non-empty ImageUrl and an empty ImageUrl2 deletes the first file and does not call Delete on the folder path. A hotel with an empty ImageURL, or the NoPicture placeholder, deletes nothing from disk, while a hotel with both names set still has both files removed.